The jobs test that drives the attachment button on FrmAzioni calls the private handler through its own inline reflection lookup, which duplicates logic already present elsewhere in the test suite. The test should reuse the shared reflection helper instead, so private handlers are invoked the same way everywhere.

In JobsTests, the scenario that fills the recipients calls cmdInsAllegato_Click through a long GetType(FrmAzioni).GetMethod call with NonPublic and Instance flags, then Invoke with two Nothing arguments. The handler sits on a tab that is not shown, which is why it is invoked directly instead of through PerformClick. AcquistiIvaTests already has Chiama, which resolves the method on the object's runtime type with NonPublic, Public and Instance flags and invokes it with a ParamArray. That helper is Private Shared, so other test classes cannot use it.

I will widen Chiama to Friend so it stays inside the test assembly, and I will call AcquistiIvaTests.Chiama(frm, "cmdInsAllegato_Click", Nothing, Nothing) from JobsTests. I am not moving it into a new shared module, because that would touch more code than this needs. Chiama searches Public as well as NonPublic, so it still finds the handler. If the lookup returns Nothing, the call still fails with a null reference, as it does now. The test must keep passing and behave exactly as before.